Every caller of UpdateMainGalleryEnvironment has to pass PopulateGalleryEnabled explicitly, even though the usual intent is simply to refresh the gallery and select an item. Callers should be able to pass only the item to select, with gallery population as the default behaviour.

Right now UpdateMainGalleryEnvironment takes SelectItem and PopulateGalleryEnabled as required parameters, and only SelectAnyValidItem and DefaultItemCompactFileName are optional. In the body I can see, PopulateGalleryLibrary is called with SelectItem, SelectAnyValidItem and DefaultItemCompactFileName, followed by SetButtonMoveUpEnabled. The flag is not passed along at that point, so whatever it controls happens elsewhere in the method. I want the common call to be just the item, so I am giving PopulateGalleryEnabled a default of true, which matches the documented meaning of "populate the gallery".

Adding an overload would also work, but it duplicates the signature next to an existing optional-parameter style, so a default value is the cleaner choice. Existing callers that pass the flag explicitly behave exactly as before. The new call sites that pass only SelectItem probably live in other files, and I still need to check them. A test should confirm that calling the method with only SelectItem gives the same result as passing true explicitly.